The test helpers wrap H5TB.GetFieldInfo in a one-line pass-through whose only job is to feed it the shared column list. This extra layer hides the real interop call that the tests mean to exercise. Tests should call the library API directly, so it is clear what is being tested.

Today the shared test helper class has a GetLayout method that does nothing but forward Columns to H5TB.GetFieldInfo. It hands back the sizes, offsets, types and record size through out parameters. MakeTable and RecordType in that class call it, and so does at least this test. The wrapper adds no logic and no defaults. Its only effect is that a test reading "GetLayout" can't see that the table field-info interop is what produces the layout. I am dropping the helper and calling H5TB.GetFieldInfo(TestFiles.Columns, ...) inline in each place. Writing the column list out at each call is cheap, and it keeps the dependency visible.

Behaviour should not change: the same Columns array goes in, and the same out values feed MarshalBLT and H5T.Compound.Create. I still need to search the whole test project for any other GetLayout callers, since removing the method breaks them at compile time. Columns must stay reachable from this test class. This test should keep checking that the three records round-trip with the offsets and record size the call reports.